The class that builds the WMI/WQL query strings for monitoring a SQL Server instance is hard to read. Its private fields are misspelled ("sqlInstace", "sqlInstaceName"), and two of them are called only "first name" and "second name", which says nothing about which part of the performance-counter class name each one holds. A flag named "defaultOrNamed" does not say which case true means. I want these names to describe what they hold, so the query-building logic is easy to follow and change. The query text it produces and its public members must stay exactly as they are.

Today getQueries takes an instance name and treats an empty string or "Default" as the default instance, which it stores internally as "SERVER". From that it derives three private strings. The first is the quoted service name used in the Win32_Service filter: 'MSSQLSERVER' for the default instance, or 'MSSQL$name' for a named one, with backslash and single quote escaped. The second is the provider segment of the Win32_PerfFormattedData class name, always "MSSQL" plus the instance name. The third is the counter-object prefix: "SQLServer" for the default instance, or "MSSQL" plus the name for a named one. It also sets the public sqlInstance_FullName and fills the fifteen-entry queries array.

The problem is only naming. "sqlInstace" holds a service name, not an instance, and the typo also appears in "sqlInstaceName". "queryFirstName" and "querySecondName" name their position in the string, not their meaning, so a reader has to work out the class-name layout in their head. "defaultOrNamed" is a boolean whose true value means default, which reads as a question and not an answer. I will rename them to sqlInstanceName, serviceName, counterProvider, counterPrefix and isDefaultInstance. Each name matches the role of its segment in Win32_PerfFormattedData_<provider>_<prefix><Object> or in the service filter. I will also drop the redundant "== true" on the flag check.

I considered folding the class-name construction into a helper that takes the object suffix, since queries 4 through 11 all repeat the same concatenation. That is a real cleanup, but it changes the structure of every line and makes the result harder to check against the current output. A plain rename lets anyone confirm by reading that nothing else moved. The helper can come later, once the names make the pattern obvious. For the same reason, the public members keep their names: queries, sqlInstance_FullName and getQueries. Callers elsewhere probably use them, and renaming those would spread the change. The fields I am renaming are private, so no other file should refer to them, though a quick search is cheap.

I will leave the edge cases exactly as they are. Empty and "Default" are compared case-insensitively. The default-instance check compares against "SERVER" case-insensitively. The backslash and quote escaping applies only to the service-name literal, not to the counter class segments. The ordering also stays the same: the provider segment is assigned after the branch from the unescaped instance name. Keeping every expression identical apart from the identifier is the point of this change.

Alongside this I am tidying neighbouring files in the same spirit, with no behaviour change. One UI class carries a long list of unused using directives, and the helper file has an unused System.Windows.Forms import. That helper file also has a few small redundancies: an unused local hostname, an extra ToString on a string, stray parentheses around 1024, and a temporary before a return. I will check that nothing in those files depended on the removed namespaces before dropping them.

A test should fix the exact output of getQueries so a rename cannot slip a change into it. For "" and for "Default", entries 4 through 12 should contain Win32_PerfFormattedData_MSSQLSERVER_SQLServer… and Name = 'MSSQLSERVER', and sqlInstance_FullName should read "MSSQLSERVER (Default)". For a named instance such as SQLEXPRESS, they should contain MSSQLSQLEXPRESS_MSSQLSQLEXPRESS… and 'MSSQL$SQLEXPRESS'. A name containing a backslash or quote should be escaped in entry 12 only. Comparing all fifteen strings before and after is the simplest check.